The forge test suite walks through equipping, the armory, the wish well and building glory, but it leaves many of the screens it passes through unchecked. Nothing confirms the gem handbook lists the held gems by level, that a suit's piece-count benefits read right, or that equip and unequip show their toasts. Nothing covers synthesizing a scroll from chips in the armory, spending held gems at the wish well once the free ones run out, or the glory help popup. Regressions in any of these would go unnoticed, so the existing scenarios should assert on them too.

The forge scenarios already drive the flows that reach these screens. The gem test opens the treasury and checks the gem bag's experience, capacity and refine button. The equipment test equips, replaces and unequips armor, waiting on `GetSlotEquipID(1)`. The wish well test checks the critical animation, and the glory test checks the level progress. Each one stops just short of what sits next to it. I want to extend these scenarios rather than write new ones, because the setup (held gems, a suit sword, chips, stones) is already there and costly to rebuild.

Toasts come up twice, so I'll add a small helper that returns the text of the `StandardToast(Clone)/content` label under `ui2DOverlayCamera`, or null if no toast is up. It's better than inlining the lookup, and the null-conditional keeps `RunUntil` polling quietly until the toast appears. After equipping I wait for "Equipment put on." and after unequipping for "Equipment taken off.". The second wait gets 600 frames, not 60, probably because the earlier toasts have to clear before this one shows. That's an inference I should keep an eye on if it turns out flaky.

Once the sword is on, the `EquipmentSuitItem` should show one benefit reached and one not. I'll pin the `_labelCondition` texts to "(1/1)" and "(1/2)" in order. For the gem handbook, I open it from `gemHandbookBtn`, expect the `GemHandbookComponent` levels to read "+1" and "+2", and close it again so the refine flow afterwards is unchanged.

The chips tab needs a fresh path: back to the city through both the fixture's `BackToCity` and the local one, reopen the profile with `AccountTests.OpenProfile`, go through armor to `m_GotoArmoryButton`, then to tab `buttons0`. The amount label holds its colour markup, so I compare against "[FFFFFF]10[-]/5" exactly. The synthesize button should send `Blacksmith:combineScroll` with chip 107501. The success popup's own synthesize button sends it again, since ten chips cover two scrolls. Its view button should switch to the scrolls tab and select scroll 107301. The selection lands a tenth of a second after the tab shows, so I run 30 frames before reading `scrollContent.content.current`. A `RunUntil` would be tighter, but the wait is deliberate UI behaviour, and a fixed wait with a comment states that more plainly.

For the wish well, once the free gem is spent, `m_AddButton` opens `UseItemPopup`. I'll press add twice and subtract once so the input reads "2", which exercises both buttons and leaves a value that isn't the default. Using them should send `Item:useConsumableItem` with item 122301 and amount 2. The end state is the popup's gem count ending in ": 2" with the add button hidden. Checking the count alone wouldn't show that the button's visibility follows it.

The glory help is a simple click: `OnGloryHelpBtnPressed` should open `HelpPopup` titled with the `help_construction_prestige_title` key, which comes from help_inside's row. Then I close it before the existing `BackToCity`. Every popup I open I also close, so the assertions that follow see the same state as before.